The exception handling in this main form's menu and button handlers reaches the exception policy through a `Security.` qualifier. Other screens reach the same call through different prefixes: `FendarenServiceRef.`, `FendarenCommonLib.`, or `FendarenCommonLib.ShareWin.`. So each file depends on a different route to what should be one policy, and moving or consolidating that type breaks every file in its own way. I want every catch block in this form to call `ExceptionPolicy.HandleException` by its plain name with the "PresentationPolicy" string. Rethrowing and absorbing errors must work exactly as they do now.

Every handler on this form wraps its work in a Try block, usually opening a user control through `FormRadarPortFolioMain.AddUC` or showing a dialog. Each catch passes the exception to `Security.ExceptionPolicy.HandleException(ex, "PresentationPolicy")`. When that returns True, a bare Throw rethrows with the original stack trace. When it returns False, the error is absorbed and the click simply ends, as the comment in the first handler says. That contract is sound. What is wrong is the `Security.` prefix in front of it.

The same call is written several ways across the client. This form goes through `Security.`, the campaign SDF form through `FendarenServiceRef.`, the trade-matching list through `FendarenCommonLib.`, and the GST service payment control through `FendarenCommonLib.ShareWin.`. The multi-fund order control already calls it unqualified but passes an `ExceptionPolicyName` value instead of the string. Each file is bound to whichever namespace path happened to resolve when it was written. Any reshuffle of where the policy type lives breaks each file differently, and a reader cannot tell whether these are one policy or several. I want one spelling everywhere: plain `ExceptionPolicy.HandleException` with the "PresentationPolicy" string.

One option is to keep the qualifiers and make each of them resolve to the same type. That keeps the noise and the fragility, because the next move breaks them again. Another is to wrap the catch logic in a shared helper method. That would change the catch blocks' shape and hide the bare Throw, and that Throw matters: it preserves the stack trace, which a helper that rethrows with Throw ex could not do. So the change here is purely the qualifier. The If/Throw/End If structure in each catch stays exactly as it is, and so does the policy name string.

The main risk is name resolution. With the prefix gone, `ExceptionPolicy` has to bind to exactly one type in this file. Whatever project-level or file-level imports are in effect need a look. If another type named `ExceptionPolicy` is visible, the compiler either reports it as ambiguous or, worse, quietly binds to the wrong one. That other type could come from an imported library or from the `Security` container itself. I also need to check the other partial parts of `FormOnePortFolioMain`, since VB imports are per file. Nothing else in these handlers changes: the user controls created, the captions passed to `AddUC`, the dialogs shown.

The same rewrite has to land in the other screens that use a qualified form, so the codebase ends up with a single spelling. I also need to confirm `HandleException` accepts the string overload wherever the enum was used before. The files I don't touch still need a search for leftover qualified calls. Those would probably still compile as long as their old paths exist, but they would keep the inconsistency alive.

A test should check the behaviour through one representative handler. Make the work inside the Try throw, for example by having a user control's construction fail. With the presentation policy configured to rethrow, the exception must propagate with its original stack. With it configured to absorb, the click must return normally. Beyond that, a clean build with no ambiguity warnings on `ExceptionPolicy` is the real proof that every call site now points at the one intended type.